Tag lookups by name on a snapshot cloned from the default snapshot have become case-sensitive, unlike the default. The clone's name map also stops being the one held in the static TagNameMap. Cloned snapshots should resolve tag names case-insensitively and stay tied to that shared map.

When a snapshot is built from _DefaultSnapshot, the loop copies TagNames and DictNullFields entry by entry. The name map is handled differently. It is replaced with new Dictionary<string, Tag>(_DefaultSnapshot.TagNameMap). That constructor takes no comparer, so the new dictionary falls back to the default case-sensitive string comparer. It also discards the case-insensitive dictionary the existing comment says was created just above and stored in the static TagNameMap. After the clone, lookups through the static map and through snapshot.TagNameMap no longer see the same object. Mixed-case names then stop resolving.

I'm not reassigning the field with the comparer passed to the constructor, because a new instance would still break the link to the static TagNameMap. Instead I copy each pair into the dictionary that already exists, keeping both its comparer and its identity. Two keys differing only by case would collapse into one, with the last one winning. That is probably fine if the source map is also case-insensitive, which I should confirm. A test should clone the snapshot, look up a tag name in different casing, and check that snapshot.TagNameMap is the same reference as the static TagNameMap.